Clean up a few redundant statements in the MAGIC TCP listener code without changing behaviour. A throwaway assignment to simulFoin at startup is immediately overridden by the SimulFoin setting. The client address is parsed and re-stringified for no reason, and the receive count is declared and set in two steps. The aim is simpler code that is easier to read and trust, with identical runtime results.

At startup simulFoin is set to true. The comment beside it says the SimulFoin setting then replaces it a few lines further on, so that setting alone picks the branch. I still want to confirm that the later assignment runs before anything reads simulFoin and that no exception path in the try block skips it. If so, the early assignment is dead and only misleads readers about the default. In the accept loop, IPc is built by taking RemoteEndPoint's Address, turning it into text, parsing that text with IPAddress.Parse, and turning it into text again. Parsing the canonical text form of an IPAddress and printing it again should give the same string, so I can take Address.ToString() directly. That string is what listeIpAuth is compared against and what the console shows. I'd still check IPv6 and IPv4-mapped addresses to be sure the format doesn't shift. The receive count n is declared as 0 and then assigned from LastSocket.Receive. Merging the two into one declaration changes nothing.

Nothing else needs to change. A useful test would check that IPc matches the listeIpAuth entry for an IPv4 loopback client and for an IPv6 client. It should also check that the branch chosen follows the SimulFoin setting whether that setting is true or false.